The Stalking Horse card (FTN_StalkingHorse) releases Wickerthings tenants when it dies, and this behaviour has no test coverage. It needs a test that confirms tenants only appear in free player slots and that none appear when the horse is sacrificed, so regressions in this sigil get caught.

The release-tenants behaviour on FTN_StalkingHorse has no coverage. This file already sets up a battle with Game.Battle, plays cards with Game.Play and drives coroutines through Game.Run, so a parameterised test fits alongside the others. I'll build a board of a given width, put the horse in playerSlots[0], and call Die with a sacrifice flag. Then I'll count player slots holding a card whose Info.name is FTN_Wickerthings.

Two cases cover the rules. On a two-wide board with a normal death, the horse's slot empties and only one neighbour exists, so exactly one tenant should appear. That shows spawning is limited by free slots. On a four-wide board with a sacrifice, zero tenants should appear even though there is room, so the count has to come from the sacrifice flag and not from space running out. I expect no production code to change, though the sigil's spawn and sacrifice handling still needs a look if either case fails.